Several UI updates in the inspection form are called straight from code that can run off the UI thread. These include drawing the strobe window image, enabling or disabling the control panel, and showing the "nothing to inspect" dialog. Paths that can hit this include the zone calculation, the auto matrix detection start and the live image drawing. When that happens, the call can throw a cross-thread exception or leave the control panel stuck disabled. These updates should work reliably from whichever thread reaches them, so that operators always get the correct panel state and messages during production.

Right now the form calls ShowImageInStrobeWindow, SetControlPanelEnabledState and ShowNothingToInspectDialogBox directly at every call site. Some of these sites are clearly reached from worker code. One is the drawing block, which logs exceptions and then raises a completion event. Another is the inspection-zone generation, which sets NewInspectionZonesReady. A third is the path that starts zoneProcessing.StartAutoMatrixDetectionAsync. The file already marshals some work by hand, for example the this.Invoke call to _GenerateMinMaxImagesAndInspectionZonesThreadStop. So the author knew about the threading problem, but these three helpers never got the same treatment.

I could wrap each call site in its own InvokeRequired/Invoke check, the same way the thread-stop path does. That would copy the same boilerplate into about seven places and leave the next caller free to forget it. Instead I route every site through invoke-safe counterparts: _inv_ShowImageInStrobeWindow, _inv_SetControlPanelEnabledState and _inv_ShowNothingToInspectDialogBox. Each one takes the same arguments as the method it replaces and makes sure the real work runs on the UI thread. The call sites keep their logic, conditions and comments, so the keepControlPanelDisabled check and the AutoMatrixDetectionEnabled guard behave as they did before.

Some of these sites already run on the UI thread. The one right after the Invoke-and-return in the zone-generation stop path is an example, and it then sets button_Inspection.Enabled directly. So the wrappers have to call straight through when no marshalling is needed, and must not post to the UI thread again. For the strobe drawing, the existing try/catch counts on drawing failures being caught so the completion event still fires. A synchronous invoke keeps exceptions flowing back into that catch. A fire-and-forget post would not, and would also change when the event fires relative to the drawing. The dialog also probably needs to be shown on the UI thread so it gets a proper owner. I still need to check whether any caller blocks the UI thread while waiting on a worker that now invokes back, because that could deadlock.

Tests should call each wrapper from a background thread and confirm there is no cross-thread exception and the control state actually changes. They should also call each wrapper from the UI thread and confirm it runs inline. Finally, a test should make the strobe drawing throw and confirm the completion event is still raised.